In the no-clip sheet wizards (standard and custom map sheets), the raster output page decides whether Next is enabled by looking at the wrong text box. It checks the earlier vector output folder instead of the image folder. If you have raster layers and have already filled in the vector output folder, Next is enabled on the image page even though no image folder is given. Next should stay off until an image folder is entered.

In frmStandardMapNoClip and frmCustomMapNoClip, the step handler for the image page first checks the map. If there are feature layers and no raster, it skips the page. Otherwise it enables Next only if a text box is non-empty. That text box is TextBox1, which is the vector output folder on the previous page, not txtImageFileName on the image page. So once TextBox1 has a path, the image page always lets you continue. The fix in both forms is to test txtImageFileName instead. That is the box whose emptiness actually matters there. In the custom form I am also wrapping the per-raster ProgressBar1 increment in a Try, because it can overflow the bar's maximum. frmXZQHObjectClip gets the same Try around its raster progress bar increment, plus an Exit Sub after the empty update-project-name message.

The test needs a map with a vector layer and a raster image, so that the wizard does not skip the image page. It runs both commands as a theory, StandardMapNoClip and CustomMapNoClip. For the custom one it picks NAME in ComboBox2. It takes every layer, sets optSHP, and puts m_dir into TextBox1. After pressing Next onto the image page, with txtImageFileName left empty, it records w.NextButtonEnabled. It then closes the form and asserts that Next is false. The DXF test in another file should also exercise entering the image folder, to prove that the path with a folder still advances.